Throughout the game scripts, obscured values are wrapped in explicit casts at places where they are compared to, or passed in with, plain values: the stored user id check, the leaderboard score submissions, best-score comparisons and coin arithmetic. The casts clutter the code and hide intent. The code should read as plain comparisons and calls, with the same behaviour.

In the Google Play listener, the check for whether the stored user id has changed casts the result of ObscuredPrefs.GetString("userid") to ObscuredString before comparing it with StaticVars.userId. The two dismissal handlers, OnLeaderboardsDismissed and OnAchievementsDismissed, pass the literal 1 to GooglePlayManager.SaveScore wrapped in a fully qualified ObscuredInt cast. Other scripts do the same kind of thing in the opposite direction: an (int) cast on ObscuredPrefs.GetInt("best"), on ScoreScript.best and on the coin amount, and a (bool) cast on an ObscuredBool value. The obscured types probably convert implicitly both ways, so none of these casts should be needed.

I'll drop the casts and keep every comparison and argument as it is. The risk is resolution, not behaviour. Without the cast, the string comparison should become a plain string inequality, which is exactly what the check needs. SaveScore(1) must still pick the same overload. I need to confirm it has no plain int overload that would now win. A check that the code compiles, and that the user id still updates only when it differs, pins this down.